The stream info code keeps its own small class for the extra details of a non-audio, non-video stream, such as Format and Language. That class holds a name, a value and a MetadataItemType, which is exactly what the common MetadataItem already holds. So the same idea lives in two places, and callers that read a stream's OtherInfo get a different type from the one used for every other piece of metadata. The goal is one shape for name/value/type details across the toolbox, so these stream details can be handled like any other metadata item.

Today StreamInfo carries a List<OtherStreamInfo> in OtherInfo. The builder fills it for streams that are neither audio nor video. It always adds a "Format" entry, and it adds a "Language" entry only when the Language string it reads is not empty. OtherStreamInfo is a plain read-only holder with Name, Value and Type and a constructor of (name, value, type). MetadataItem in Wellenor.Common has the same constructor order and the same three properties, so the duplicate adds nothing. My plan is to delete OtherStreamInfo, import Wellenor.Common, and make OtherInfo a List<MetadataItem>. The two constructor calls then change only their type name. I am moving the class's doc comment onto the OtherInfo property so the "Language, Format" explanation is not lost.

The other option would be to keep OtherStreamInfo and derive it from MetadataItem, or add a conversion between the two. That keeps two names for the same thing and serves no purpose, since nothing in this file uses OtherStreamInfo beyond construction and the list type. MetadataItem is also losing its ICloneable and Clone, so I must not add code here that clones these items. Because the list is only ever built and read, that is fine.

Anything else that reads StreamInfo.OtherInfo is probably typed against OtherStreamInfo and still needs a look. That includes display code, plugins and tests. Most of them only touch Name, Value and Type, so switching the type should be enough. One difference to check is that MetadataItem overrides ToString, so any place that prints an item directly may now show different text. A test should build the stream info for a text or other stream and confirm two things. First, OtherInfo holds MetadataItem entries with Format set to the format string. Second, Language appears only when a language is present, and both entries are typed MetadataItemType.String.